Several UI tests simulate a click on a non-button control, such as a label, a picture or the rotate picture, with the same long reflection call written out inline each time. This is noisy and repetitive. Tests should express such a click in one short, readable step.

The helpers class already holds Find and WaitFor, which the tests share. Non-button controls have no PerformClick, so each test reaches into Control's protected OnClick through reflection with an empty EventArgs. This happens for picRight90 in the photo test, for lblBack and for the cancel picture box pictureBoxEx3. Moving that one reflection line into a shared Click(Control) next to Find keeps the reflection in one spot. Each call site then reads like an action. I am choosing Click(Control) over an extension method or a per-type overload because the existing helpers are plain static methods and every caller already holds a Control.

The file that uses lblBack probably no longer needs its System.Reflection import once its inline call moves into the helper. I should check that nothing else in that file still uses it. Behavior must not change: the rotate assertions on image and file sizes, the form closing after lblBack, and the QR panel hiding after cancel should all pass as before.